The `Pass<T>` result type names its success-case factory and test after the type (`NewPass`, `IsPass`), even though the case class itself is `Success`. This naming makes callers confusing to read. Callers should build and test the success case under a name that matches `Success`. The success/fail behaviour must stay exactly as it is.

The union has two cases, `Success` and `Fail`. The factory for the first case is `NewPass`, and its tag test is `IsPass`, while `NewFail` mirrors its own case name. A reader sees `Pass<ILink>.NewPass(link)` and cannot tell which case is meant. I am renaming the members to `NewSuccess` and `IsSuccess`, and renaming the local variables in `CompareTo`, `GetHashCode` and `Equals` to match. I am not renaming the type or the `Success` class. The type name is probably referenced much more widely, and `Success` already reads correctly beside `Fail`.

This is a breaking rename, so every caller has to move. That includes the FTP crawler here, which adds both file and directory links; the HTTP link scanner; the part-file loader; and the HTTP HEAD/GET helpers. Any remaining uses of `IsPass` in other files still need a look. Comparison, hashing and equality keep the same bodies. A test should build a value with `NewSuccess` and check that `IsSuccess` is true. It should also check that equality and the hash code match for equal items.